The zip extraction code in this page has leftover clutter: a loop counter and an entry count that nothing reads, and a redundant cast in the progress calculation. This produces warnings and misleads readers. It should be cleaned up without changing how extraction or progress reporting behaves.

In the extraction routine, `zipNums` takes `zip.Count` and `i` is incremented on every pass of the foreach over the entries. Neither value is used anywhere else in the method, so they only add noise and probably trigger unused-variable warnings. I'm deleting them instead of putting them to use, for example in progress text. Progress already comes from `ZipExtractProgress`, which scales bytes per entry, so an entry counter would be a second and competing measure.

In `ZipExtractProgress`, the numerator is already `(double)(long)e.UserState`. Dividing it by `CurrentfileSize` therefore happens in double arithmetic even without the explicit `(double)` on the divisor, so dropping that cast keeps the same result. I'm leaving the `(long)` unboxing of `UserState` and the clamp to `fileSize` untouched. A test should confirm that `currentSize` for a partially extracted entry comes out the same as before, and that extraction over several entries still accumulates `extractedSizeTotal` correctly.